Every test class that needs a fresh game carries its own private copy of the setup code. The copies have drifted: one test class skips resetting the starting cuisine choice, and the store names differ from class to class. A test's starting state therefore depends on which file it lives in, and possibly on which tests ran before it. Tests should share one definition of a fresh game, with no windows and the first cuisine, so every class starts from the same known state and any later change to that setup is made in one place.

In this store test class, a private static NewGame takes the PlayerData singleton, sets initMenuSelect_ to 0, calls NewGame("テスト亭") and returns the player. The clerk tests have the same body with "店" as the name. The dish tests have it too, followed by their own menu and chef selection. The misc tests call NewGame("食堂") but never set initMenuSelect_. Because PlayerData is a singleton, the misc tests start from whatever cuisine choice an earlier test left behind. That is the real fault. The duplication is what let it slip in.

The Play test helper class is the natural shared home, since it already holds the steps for driving the game. Its existing NewGame(string) goes from the title through the keyboard entry of a store name to the game screen. That path is far heavier than these unit tests need, and they never open windows. I won't reuse it. I'll add a separate static method, Play.NewGameState(), that only builds the state. It takes the singleton, sets initMenuSelect_ to 0, calls NewGame("テスト亭") and returns the PlayerData. Giving it a distinct name keeps it from being confused with the UI path or overloaded against it.

In this file every call to the private NewGame becomes Play.NewGameState(), and the private helper goes away. Some tests keep the returned player and some ignore it. The guest-rating test ignores it, and so does the save/load test, which calls it between SaveGame and LoadGame to wipe the map before reloading. That middle call still has to reset the table on setmath_node[2], or the Assert.Null before LoadGame loses its meaning. It will, because the body is the same one this file already used. The clerk and misc tests move to the shared method the same way. The dish tests keep their own wrapper for the menu and chef choice, with its first lines replaced by the shared call. The clerk tests' comment about the starting hall and kitchen layout moves beside MapClerkStore and names the shared method, so the assumption still sits next to the tests that rely on it.

There are two edge cases. First, the store name changes for the clerk and misc tests. I don't expect any assertion to read the name, but that still needs a look before I rely on it. Second, the misc tests now always start from cuisine 0. Their search, Chang'an story and shop tests will now run against the first cuisine's data whatever ran before them. If any of them had passed only because of leftover state, that would show up now. A failure would then mean a real expectation to fix, not a reason to drop the reset.

Nothing outside the tests changes. PlayerData.NewGame and initMenuSelect_ are used as they are, and the helper only collects three lines the tests already ran.

As for checking, the existing tests are the check. Each class should pass both on its own and mixed with the others in any order, since the shared setup no longer depends on leftover singleton state. The save/load round trip in this file matters most, because it uses a fresh game as a reset in the middle of a test.